Running nsg.reload drops every generated stub tree, meaning the trees made for skills that have no authored tree in perks.json. After a reload the database holds only the file's trees. Pools that those skills count toward no longer match a fresh start, and the local fingerprint still describes the old file. Tests currently work around this by snapshotting the generated trees and adding them back after each reload. What is wanted is a reload that leaves the game exactly as a fresh start with that file would: generated trees present, pools intact, and the fingerprint reflecting the reloaded database.

Right now the test harness's Snapshot captures every tree of Kind Stub when it is built. It has a RestoreGeneratedTrees method, exposed statically, that puts any missing ones back into PerkDatabase with AddTree. Restore calls it every time. The Start test that reloads perks.json re-adds the stub trees by hand after its reload, and the NewCode ReloadReal helper re-adds them through the static wrapper. All of this is needed because stub trees come from the Skills.Awake postfix, not from the file, so a reload drops them. That workaround covers up a real gap in nsg.reload itself.

The plan is for nsg.reload to re-run that skills postfix on the local player's Skills. The postfix becomes internal so the reload path can call it. The postfix's header comment needs to say it also runs from nsg.reload. After the reload, the fingerprint guard should take its own value from the reloaded database while keeping the server's value, so that a changed file shows up as a disagreement. A small Rearm-style hook that resets only our side would do that. With generation back inside reload, I can remove the snapshot's _generated field, its RestoreGeneratedTrees method, the static wrapper, and the call from Restore. I prefer this to keeping the snapshot because the snapshot only covers up the gap for tests, and players still hit it.

One edge case: the postfix must only add trees for skills that still have no tree. Its existing "no tree for this key" check should handle that, since it runs after the file loads. The pool the generated skills count toward must also come back unchanged.

The reload test should check these things. The reported count equals the authored trees plus the generated ones. nsg.status is identical before and after the reload, with a high-water level set on pickaxes. nsg.tree pickaxes still resolves. The fingerprint says "These DISAGREE." after an edit that changes requiresLevel, and "These agree." once the original file is back. ReloadReal should go through nsg.reload.